The board should show a 24 by 24 picture for each user who has one. Today it decides this from an image ID, then runs an images lookup for every user and reads a file name from the result. The board should take the picture from the user's contact picture location instead, so pictures still appear when it is the location that identifies the picture.

Right now DownloadPicture(List<UserInfo>) skips users whose ImageSys is zero or negative. For the others it calls GetImages(user.ImageSys, true, false), checks that the result has a table with at least one row, and passes that row's FileName to the three-argument DownloadPicture at 24 by 24. That costs one lookup per user. It also depends on ImageSys, which is probably no longer the field that points to the picture. The user already carries ContactPictureLocation, and its last part is the stored file name, so I can drop the lookup and take the file name from the path.

I take everything after the last '/'. If there is no slash, LastIndexOf returns -1, so the whole string is used, which works. Null or empty locations are skipped. A location ending in '/' would give an empty name, so I should check how DownloadPicture handles that. A test should pin down that a full path and a bare name both resolve to the right file, and that null or empty leaves Image unset. Elsewhere the name comparer now calls GetFullName(), so UserInfo is probably changing as well and needs a look.